The DICOM format handler has drifted from the other format handlers. It reports a different decode status at the start of decoding, and it relies on a blanket namespace import that the others no longer use. It should build cleanly and report status the same way as every other handler.

Right now DicomSignature imports the whole DiskDigger namespace so it can write Formats.FormatType.Pictures unqualified, and Decode resets status to LoadStatus.Ok before calling ParseElements. The other handlers being updated alongside it all start Decode with LoadStatus.Image, whatever they used before (Ok, eb, NoPreview). Three of them, RedVideoReader, BlockFileSignature and Iso9660Format, also spell out DiskDigger.Formats.FormatType in full. I'll do the same here: drop the using and qualify the one FormatType reference. That keeps the file consistent with its siblings, and it probably avoids a name from DiskDigger clashing with something in Framework, Imaging or the other imported namespaces.

I still need to check the rest of the file for any other unqualified use of a DiskDigger type that the removed using was covering, because those would break too. The descriptor arguments stay the same apart from the qualification: Pictures, true, Messages.Lf(), Messages.pI(). A test should pin down three things. Decode starts with LoadStatus.Image, just like the other handlers. Image is still null before parsing. The registered descriptor stays in the Pictures category.